When the Player program starts the game, it reaches MainMenu with nothing in that scene. A refused licence then makes the game try to open its activation popup, and that logs an error. The start test even expects this error. The accounts menu tests, for their part, build their own copy of the menu's licence objects by hand. The wanted outcome is a start that reaches a main menu where the refused licence opens its popup with no errors. The menu tests should use those same main menu objects, so the two can't drift apart.

Today MenuTest's Start() builds the menu's licence side itself. It makes a canvas tagged "Canvas" with MainPanel and an inactive ActivateButton, and a LicenceManager object with BlockModulesWhenNotActivated set and ActivationButton wired. It also makes an inactive ActivationPopup with a CanvasGroup and a LicenceActivationPopupController, whose texts, Popup1/Popup2 and the Edu/Home/Lab box objects it fills in. The Player program registers only the starting and loading scenes, so MainMenu opens empty. That is why the start test can only assert that LicenceManager.ShowActivationPopup fails. The same layout lives only in the test, and the real start never has it.

The fix is to give the Player a public builder for the main menu that makes exactly what the licence check and the opening of its popup look up. The Player registers it for MAIN_MENU_SCENE_NAME and stops creating LicenceManager as a persistent singleton in the starting scene. The menu tests then call Player.BuildMainMenu() and find what they need under the tagged canvas: MainPanel, ActivateButton, and the popup controller, found with GetComponentInChildren including inactive objects. I prefer this to keeping a hand-built copy in MenuTest. Two copies would let the tests pass against a layout the Player doesn't have, and the test copy is already the one the start is missing.

The fixture still adds the parts only the menu tests use: the tag "ActivationPopup", the ActivationDelayManager and the ActivateGame button. Those rely on Popup.ErrorText and the other fields, so the Player's builder has to fill every field the fixture reads, including ErrorText and OKText. BlockModulesWhenNotActivated and the ActivationButton wiring used to be set here. I still need to check that the Player's LicenceManager gets the same settings, or the tests' locked-level expectations would change. The LicenceManager is meant to outlive the menu, so a restart through EngineHost.Reset() then Start() has to leave no duplicate. I'll keep an eye on that.

The Until helper, which steps frames until a condition holds or fails after 30 seconds, moves into GameTest. StartTests needs it too, to wait for the popup instead of running a fixed number of seconds. That removes the System.Threading using from this file. Since the world map's task popup plays module 5, the Player also gives BackgroundAudio blank clips, one per module of the shipped GameConfig and at least five. That probably matters only so the start stays free of errors.

The start test should pin down that MainMenu is active and the loading screen is gone. It should also check that every singleton is awake, EngineHost.Errors is empty, the refusal is stored as SAMPLE, and the popup shows the localized info text with ActivateButton active. The accounts tests should pass unchanged on the shared objects.